The integration test for the database update along history.txt only proves half of what a real update package does. It builds the structure definition (N) from a reference tenant and checks that the new column lands in the older tenant and that its rows survive. It never exercises the package's column/table mappings or its scripts, and it never checks that the tenant's recorded version moves forward. I want the test to build a package the way the package build really does, including an update database with a script, and to check that everything lands.

Today DbUpdateBringtNeueSpalteDerDefinitionInDenMandanten creates two tenants. The reference is at 1.0.1 and gets an extra column, aSymbol, on waehrung. The tenant to update is at 1.0.0 and gets a DKK row. The test builds a DatenbankPaar with null for the update-database connection and calls only NeueDB_LadeStream. It copies the single "N" file into the package folder, writes history.txt, and runs DatenbankManager.DbUpdate. It then asserts that the column exists and that aWaehrung for DKK is unchanged. The package it builds is therefore thinner than a real one. No mapping or script files ever reach DbUpdate, so the script-execution path and the mapping path go untested.

I want the package built the way the package build does it. That means a DatenbankPaar backed by an update database, with Skripts_n_Mapping_LadeStream writing the TFM and SCR files next to N. I could hand-write a TFM or SCR file, but that would tie the test to a file format I'd be guessing at. Letting the real writer produce the files checks the whole chain from the update database to the tenant.

So I create a third database, lauf + "_paket", and give it the tables the writer reads: updates, scripts, tabellen_zuo, felder_zuo and xbr. The column layouts still need a check against what the writer actually queries. I insert one update row for version '1.0.1' and one script at position DLLPosition.After_FinishUpdate that sets aSymbol='kr' for DKK. After the update, the script can only succeed if the column already exists, so it also implicitly checks that the structure step ran first. The mapping tables stay empty, which should yield an empty but valid TFM. Since Skripts_n_Mapping_LadeStream writes relative to the working directory, it has to run after Environment.CurrentDirectory is switched, just like NeueDB_LadeStream. The copy into the package folder then loops over "N", "TFM" and "SCR" through Toolz.LadeUpdateDatei.

The assertions get tighter. The DKK row must read "Dänische Krone" and "kr" tab-separated, which proves both that the data survived and that the script ran. The mandant table's aZephirVersion must be "1.0.1", so the tenant is recorded at the target version and not 1.0.2, even though history.txt lists 1.0.2. Dispose must also drop lauf + "_paket", or every run leaves a database behind. The existing cleanup statement per name, the DROP DATABASE IF EXISTS plus the mandanten delete, is harmless for a database that was never registered as a tenant.

One edge case: the script's string uses double quotes inside a C# interpolated string, and MySQL accepts double-quoted literals only when ANSI_QUOTES is not set. If the server runs with ANSI_QUOTES this breaks, so it's worth keeping in mind.

Separately, the XML export window test can be killed by a leftover WM_QUIT from an earlier window test that called Application.Exit. That test gets an Application.DoEvents before opening the dialog, so a full run doesn't fail there by accident.